The stalker check only fails the mission when the player's z is within 0.1 of the stalker's on some frame. A fast car can jump past that band between frames and never be caught while far off in x. Crossing the stalker's z-line should count as being level too.

Right now detect_stalker's Update, once on_Start is set, compares the absolute z difference between player and stalker against 0.1f. It calls GameManager.Instance.GameLoose(0) only when that holds and the x difference is over 50. Sampling once per frame means a car moving more than 0.2 in z per frame can go from one side to the other without landing inside the band. Widening the band would just move the problem to higher speeds and would catch players who never actually line up. So I'll keep the signed z difference from the previous frame and also treat a sign change (product below zero) as level. I'll store it every frame after the check. It starts at zero, so the first frame can't count as a crossing. Only the 0.1 test can fire there.

The existing test puts the car at z 0.05, which is already inside the band, so it doesn't exercise this case. I'll start it at z -1, enter the trigger, and run a frame so the previous value is recorded. Then I'll move the car to z 1 at x 60 and run another frame. The assertion that Time.timeScale becomes 0 pins down that a crossing counts. I'll also update the class summary to mention crossing.